In the AS4100 "DG6, Design check 7" equation output, the result value is written through the general-integer smart formatting. That formatting does not suit this result, so the displayed outcome is misleading or wrong. The result should appear as its plain value in both equation variants.

Both equation builders in this check pass a list of formatted strings. The inputs d_1, L_h and L_v go through ToSmartString with DataType.SECTION_DIMENSION and bracket wrappers. The final entry, Result, goes through ToSmartString(DataType.GENERAL_INTEGER). Result is probably not a numeric quantity here, more likely a pass/fail flag or an outcome value. Pushing it through integer formatting either mangles it or shows a number where a readable outcome is expected. Calling Result.ToString() gives the value's own natural representation. I'm not adding a new DataType or special-casing it inside ToSmartString, because that would reach into shared formatting code just to serve one check.

The same line appears in both overloads under the "DG6,  Design check 7" label, so both need the same edit. The dimension arguments stay as they are. I should check what type Result actually is, so I know what ToString() will print. A test should build each variant and assert that the last parameter equals Result.ToString() exactly.